The wall-section tool in Gartatec.Fep.Tools no longer builds against the current model and geometry libraries. It reaches the default wall thickness and the room factory through `Core`. It calls `ReverseDirection` and `Remove0Lines` on line lists as if they were extension methods. It constructs the straight `Skeleton` with only a polygon. The tool should compile again with its behaviour unchanged: the wall band, its start and end caps, the offset room outline, and the new room labelled after its parent. Every other tool in the project is moving to the same API at the same time.

Today the tool reads `Core.Settings.DefaultWallThickness` in three places: `GetWallSectionPoly`, the room-offset path that calls `MakeAntiClockwise`, and the commit path that calls `UpdateFloorLines`. It creates the room with `Core.Factory.CreateRoom`. Neighbouring tools already go through `Shape.Settings` and `Shape.Factory`, for example `Shape.Settings.DefaultDoorHeight`. A handwriting tool is also dropping its alias for `Shape.Factory`. So the `Shape` entry point is the one to use, and I switch these four call sites over. The thickness value and its `.Value` use stay the same, so the band width, the epsilon and the cap `Data` ratio computed from `_lineTo.WallSection.Thickness / 10.0 / thickness.Value` should not change.

The line-list helpers are a separate problem. `lowLines.ReverseDirection()` and `polyLines.Remove0Lines(GeoMath.GEO_LEN_TOLERANCE)` depend on extension syntax that, as far as I can tell, the geometry library no longer offers on these collections. Other tools already call `GeoApiLineSet` statically, for example `CloneAsLine2dArc2d`. Calling `GeoApiLineSet.ReverseDirection(lowLines)` and `GeoApiLineSet.Remove0Lines(polyLines, tolerance)` directly keeps the same operations and the same tolerance. It also avoids adding a `using` just to bring extensions back into scope. The order matters and stays the same: the low side is reversed before it joins the loop, and zero-length lines are removed only after the closing cap `lineTo` has been added.

The `Skeleton` constructor now takes a boolean. The code does not say what it means, and I still need to check its documentation. It is probably tied to whether line data on the polygon is honoured. `GetWallSectionPoly` deliberately puts per-line `Data` on the caps. The room-offset path wraps its skeleton in `ObjDataStore.StoreAndClearLinesData(poly)`. Those two cases differ, so I won't pick one value for both. I pass `false` for the wall section and `true` inside the store-and-clear block. Before settling this I want to confirm that these two values keep each call behaving as the old single-argument constructor did.

Edge cases stay where they are. `GetWallSectionPoly` still returns null for null or empty input, and the commit path still bails out when the section is null. The anticlockwise check, the tiny 0.001 fallback offset, and the parent-room `"-1"` label are untouched. Other files need matching edits: alias removals, `Shape.UpdateFloor`, `Shape.UpdateElevationDeck`, fully qualified `ValvoLio.Setting.Setting`, `SeamTree.Update` with its extra arguments, and a small `ListExtensions` in `Gartatec.Linq`. Those are handled alongside this file.

A test should build a wall section from a known open polyline with a fixed default thickness. It should assert that the resulting polygon is the same closed band as before: the low side reversed, the caps' `Data` clamped at 0.05, and no zero-length edges. A second test should offset a small room polygon and check that the outer outline and the new room's label match the earlier results.